In the LoRa tool, several small bugs make the UI behave oddly. When a PDF save fails, nothing tells the user, yet the app still tries to open the file. A failure while creating a document can leave the form disabled. Clearing the MFG text box shows the line count of the log box instead of its own. Bitmaps used in image handling are never released. These should all behave correctly.

In the save-to-PDF path, the catch block only sets i = 1 and says nothing to the user. The code then calls Process.Start on saveFileDialog1.FileName whether or not the save worked, and the comment there even documents that. I'll add a message box in that catch saying a file save error happened. I'll also guard Process.Start with i == 0 and fix the comment to match, so we no longer try to open a file that was never written.

In the document-creation loop, the empty catch leaves gCreatingDocFlag set and the form disabled. Resetting gCreatingDocFlag to 0 and setting this.Enabled back to true there lets the user recover. That probably mirrors what the normal completion path does, but I should check it. The MFG clear branch clears RTB_MFG yet counts RTB_LOG.Lines, so LB_LOG_LINE_NUM shows the wrong number. I'll count RTB_MFG instead. The two bitmap routines never dispose their bmp. In the first one bmp may be null if creation failed, so I'll null-check it after the try. In the second I'll dispose bmp before s.Close(). If something throws earlier, that dispose is skipped, which I'll accept for now. To test: save to a locked path, check that the message appears and no viewer opens, and check the line number reads 0 after clearing the MFG box.